When the ChemStation core loads a stored pump method that the configured pump cannot run as written (for example, one that selects solvent channel 2 on a pump without that channel), the pump driver quietly adapts the method to the configuration. The core is never told, so its _METHODCHANGED stays 0. The method in memory then differs from the one on disk without the user being prompted to save. The host should flag the core's method as changed whenever the driver adapts a loaded method, without producing core error messages.

Today, when the core asks the driver to load a method, the pump driver can rewrite the method to fit the configured pump. A solvent channel the pump lacks is one case. As far as I can tell, nothing propagates that adaptation back to the core, so _METHODCHANGED keeps whatever value it had. The fix belongs on the host side: when the driver reports that it adapted the method during a load, the host issues a CPRequest to the core that sets the method-changed state. I still need to check exactly how the driver signals the adaptation. The signal has to arrive asynchronously through the core's command processor rather than by writing a variable directly, so the core's own bookkeeping stays consistent.

For the test I need a method the driver will adapt. The simplest way is to save a fresh default method and then edit its MethodXML so that SelectedSolventChannel reads Channel2 instead of Channel1. The existing SaveMethod helper always patches the Flow element. I'll let it accept a null flow and return right after saving, which leaves the XML untouched for callers that want to edit it themselves.

The test resets _METHODCHANGED to 0 and calls core.Driver.LoadMethod with false. It then waits with CoreFixture.WaitFor until the core evaluates _METHODCHANGED as "1". Because the request is asynchronous, polling is required. I also subscribe to CommandProcessor.Main.Output for the duration of the load. The test asserts that no ECPMSG_ERROR line appears, and the captured lines go into the failure message so a timeout is diagnosable. The handler must be removed in a finally block so it does not leak into other tests.